The dashboard is becoming the home screen, shown whenever nothing else is open and refreshed after each sync, so its items-per-category pie needs to be trustworthy. Today the counts behind that pie cannot be checked by a unit test: the only place they are computed also touches the dispatcher and WPF brushes, so a test cannot reach them. I want the pie's counts covered by a test. It should show that only the current job's items are counted and that subcategories under the same category are added together. The pie's behaviour must not change.

Right now the chart refresh in DashboardViewModel builds the per-category SQL inline. The query takes ItemMaster, joins it through SubCategory to Category and inner-joins Job on JobNo. It filters on FetchDataParam.jobNo and groups by CategoryName. It runs through SQLite.GetAll into a list of InspectionItemChartDataModel, and the list is then handed to Application.Current.Dispatcher.Invoke. The query itself is plain data access. Its trouble is where it lives: the method around it, like the constructor, names WPF types, so a test can neither construct the view model nor call the refresh.

I'll move the query, unchanged, into a method of its own and have the refresh call it. It reads only FetchDataParam.jobNo and the SQLite helper and uses no instance state, so it can be public static. A test can then call it without creating the view model. The other route would be to make the view model constructible without WPF. That means pulling brushes and the dispatcher out of the constructor and the refresh, which is a much larger change for what is only a counting check. The SQL text, the parameter and the existing comment about its caveats all move over as they are. That comment covers how the query differs from ExecuteRefreshItemsChart, the Job inner join, and the merging of categories by name. The categories lookup before the call and the dispatcher block after it stay where they are.

Several edge cases keep their current behaviour and are worth keeping in mind. Items in other jobs are excluded. An item whose JobNo has no matching Job row is dropped by the inner join. Two categories with the same name would be counted as one. I'm not changing any of these here.

The test should use two jobs and two categories, with one category holding two subcategories. It also needs an item in the second job. It sets FetchDataParam.jobNo to the first job, and the result should have exactly two entries: one for the single-subcategory category and two for the other. That confirms both that the job filter applies and that subcategories are summed per category. The main window's new use of the dashboard as home screen only calls RefreshCharts, so that side doesn't depend on the new method.